The menu item-list types for the online menus (SIL, Standard, the two CurrentOutput instances, Trend, Display, PulseFrequencyState and the others), and the GlobalDep dependency types, are nested inside DatasetOnlineMenuContainer. Other parts of the device model can only reach them through that container, which ties unrelated code to it. These types should sit directly in the HA_11_2B_0101_FMR6x namespace. Every menu value-list and dependency attribute must still point at the same list or dependency type as before, so menus and their dependencies behave exactly as they do now.

Each attribute factory method in this file builds an attribute array. Slot 0 holds NoConstraintsAttribute, slot 1 a WindowTemplate menu style, and slot 2 Extended menu access. Slot 3 holds a ConstantEDDMenuValueListAttribute whose typeof operand names an item-list type through its full path, global::ZenbeFen.Components.CoDIA.DeviceModel.HA_11_2B_0101_FMR6x.DatasetOnlineMenuContainer, followed by the nested name, for example SIL_Menu_Instance_1_MenuItemsList or Display_Menu_Instance_1_MenuItemsList. The comment above the first of them already warns that renaming or moving the item-list type breaks the line until it is updated.

That move is what I am doing. The item lists and the GlobalDep types leave DatasetOnlineMenuContainer and become members of the namespace itself. typeof is resolved at compile time, so every reference that still goes through DatasetOnlineMenuContainer stops compiling. Here that means the value-list attributes for the SIL, Standard, CurrentOutput 1 and 2, Trend, Display and PulseFrequencyState menus. Each one only needs the container segment dropped from its path.

I am keeping the fully qualified global:: form rather than shortening to the bare type name. This file already lives in that namespace, so the short name would probably resolve. Still, the rest of the file spells every type in full, and the global:: prefix rules out any chance that a nested or imported name captures the reference. I am also not leaving the lists nested and adding some forwarding type inside the container. C# does allow an alias for a nested type, but a second type would make typeof return a different Type, which changes what the attribute carries.

The same update has to reach every other place that names these types. The wizard, record and display-page menus refer to Online_Wizard_DeviceInformationHeartbeat_..._MenuItemsList, Online_Record_ENPDeviceOrderCodeAPS_..._MenuItemsList and Online_DisplayPage2_..._MenuItemsList. The DependencyAttribute declarations name the B3_LevelLimitMaxBelow and D1_SimulationAndSelfTest ..._Image_GlobalDep types, and their parameter-name string lists stay as they are.

Some files that use DependencyAttribute by its short name get an explicit using alias to global::CoDIA.Extension.Frameworks.DataObjects.RulesAndDependencies.DependencyAttribute. That is probably needed because lifting types to namespace level, or the imported namespaces in those files, now makes the short name ambiguous; I still need to check which name clashes. Moving many nested types into one namespace also risks two containers having nested types with the same name, so I need to confirm the lifted names are unique in the namespace. I also need to search the project for any remaining "DatasetOnlineMenuContainer." followed by a MenuItemsList or GlobalDep name, including reflection or string-based lookups that the compiler would not catch.

The build is the first check: any reference I miss fails to compile. Beyond that, a test should read each menu's attributes through reflection. It should assert that the ConstantEDDMenuValueListAttribute's type is the namespace-level list with the expected name, and that its declaring type is null, so it is no longer nested. It should also check that the dependency attributes still name the matching GlobalDep type with the same parameter list. Style, access level and constraint slots should come out exactly as before, so a menu renders with the same items in the same order.